The Git history dialog crashes when the repository has no named local branches, for example when only a detached HEAD is present or the branch list becomes empty. It should show no branch selected and keep working instead of throwing.

In GitHistoryViewModel's constructor I subscribe to the local branches, filter out detached HEAD, sort them by FriendlyName, and bind them to Branches. On every change the subscriber sets SelectedBranch to the head branch, or else falls back to Branches.First(). The comment already admits that First throws once no branch remains. With a detached HEAD, or a repository with no local branches yet, the filtered list can be empty. The exception then surfaces inside the Rx subscription on the main-thread scheduler, which probably breaks the pipeline or the app. I switch the fallback to FirstOrDefault so SelectedBranch becomes null, and I update the comment to match.

Guarding with an Any() check or skipping the assignment would leave a stale selection that points at a branch that is gone. Null is the honest state. I still need to check that whatever observes SelectedBranch, such as the history loading, tolerates null. A test should push an empty branch set, or one with only a detached branch, and assert that SelectedBranch is null and nothing throws.